On a purchase order, selecting a line that has no payments should show an empty payment detail grid. For example, after PO 000502 is opened, line 0002 has no payments. Selecting such a line should list nothing and should not fail or show stale rows. A regression test should guard this.

In PurchaseOrderInfo, AddPOPaymentDetailToGrid walks _SearchData and stops at the first entry whose ju.Status is Nothing. When the cache is empty, _SearchData is left with one default entry. For a line with no payments, that entry's ju is probably Nothing itself, not a ju with a Nothing Status. Reading .Status through a Nothing ju then throws instead of ending the loop. The fix is to treat a Nothing ju as the end marker too, using OrElse so that Status is never read on Nothing. The comment near the ReDim should say the same. I prefer this guard to filling in a default ju, because any other caller that reads _SearchData would still need checking.

In the MoveHoldTests case for PO 000502, after checking the moved payment I select row index 1 of qgPV, which I take to be line 0002, and assert that qgPOPaymentDetail.RowCount is 0. That pins the empty case without disturbing the existing hold/batch check.